With several builders on a building, the elapsed build time can jump well past the limit in a single update, further than intended. The construction overlay also looks wrong: the leftmost pixel column of the texture is never blanked, and one extra row gets blanked after the blanking count is already used up. Progress and the overlay should both match the real build state.

The elapsed-time update takes the smaller of inDelta and the remaining time plus 0.1, then multiplies by _builderList.Count. The 0.1 allowance exists so elapsed can pass the limit and the strict check can take the next item. Because the multiplication comes after the cap, though, the cap scales with the builder count. With two builders, limit 1.0 and elapsed 0.95, the step is 0.3 where 0.15 was meant. I want to scale inDelta by the builder count first and cap the total, so elapsed never runs more than 0.1 past the limit however many builders there are. Zero builders still give no progress, and a single builder behaves as before. The comment needs rewording to say the cap holds for all builders together. A test should check the two-builder example and confirm it stops at 1.1.

The blanking loop has two off-by-one errors. The inner loop runs while tmpWidthRun > 0, so column 0 is never set; it should run to >= 0. The outer check breaks only when tmpPixelBlanking < 0, so a count that lands exactly on zero still blanks another row; breaking on <= 0 fixes that. A test should blank a known count and check that column 0 is covered and that no row starts after the count reaches zero. The inner loop does not check the count itself, so whether a partial row may overrun still needs a look.